The code that converts teach elements between the sensor model and the viewer's drawing shapes is hard to read. Nearly every property assignment on a specific element type does an explicit cast and then an `as` to the same type, and the arrow `el` is cast to the type it probably already has. The clutter hides what each branch sets, and the `as` suggests a null check that never happens. I want these expressions reduced to a single plain cast, or to none where one is not needed. Conversion results must stay exactly the same.

The file has two conversion paths. One builds viewer drawing elements from sensor elements, branching on `TypeCode`. The other builds sensor elements from viewer elements, branching on `is` checks against types such as `Viewer.Drawing.Polygon`, `Caliper`, `EdgePosition` and `RectangleArrow`. In both, whenever a branch sets a property that only exists on the concrete type, it writes something like `((Sensor.Core.CaliperElement)result as Sensor.Core.CaliperElement).Size1 = ...`. The same pattern appears for `AngleElement`, `LocateCornerElement`, `RotationElement`, `PositionElement`, `PolygonElement`, the two ring-segment elements, and for `PolygonGroup` on the viewer polygon.

The doubled form has no effect. The explicit cast already produces a value of the target type, or throws `InvalidCastException` if the object does not match. Applying `as` to that value afterwards cannot change it and cannot turn it into null. So the `as` is dead weight. It also misleads, because a reader sees `as` and expects a null check that is not there. For `el` in the Angle, LocateCorner and line branches, the code casts to `Viewer.Drawing.RectangleArrow` twice in a row. I expect `el` is already declared as a `RectangleArrow`, and I still need to confirm that. If it is, both casts can go, and `el.ConnectedTeachElement` and `el.ConnectionType` can be assigned directly.

I considered a bigger cleanup: typed locals, or `is T x` pattern matching so each branch casts once. The Caliper and EdgePosition branches already do something like this with a local `elem` obtained via `as`. That would read better, but it means restructuring every branch and renaming variables across a long method. That raises the risk of mixing `result` and `elem`, which are already reused in confusing ways here. Since the goal is a behaviour-preserving tidy-up, I'll keep each statement where it is and just drop the redundant operator. Each line keeps the one cast to the concrete type it actually needs. `elem` is still cast when setting `PolygonGroup` or `ConnectedTeachElement` on a `RectangleArrow`, because its static type is presumably the general drawing element.

Edge cases: a null `result` or `elem` behaves the same before and after, since both forms yield null and the following member access throws `NullReferenceException` either way. In every touched branch, `result` or `elem` is assigned a freshly constructed object of exactly the target type on the line before, or at the top of the branch. So the cast always succeeds. In the line branch, `elem.ConnectedTeachElement = el;` already relies on the base type, which suggests `ConnectedTeachElement` lives on a common base. That is consistent with dropping casts for `el` as well, though I should check that `ConnectionType` is reachable from `el`'s declared type. The compiler will tell me at once if it is not.

Nothing outside this file should need to change. No signatures, types or public members are affected, and the comments about `LineLocation`, size handling and `DeltaX` stay accurate.

For tests, I'd pin down round-trip conversion for each element kind touched. A polygon group should keep its points. An angle or corner element should produce two `RectangleArrow`s that reference each other, with `ConnectionType` set to `Angle` or `Corner`. A rotation element should produce an arrow connected to a `Line` with `ConnectionType` `Angle`. Caliper, position and both ring-segment elements should keep their sizes, offsets, directions, ring width and segment bounds when converted back to sensor form. If those pass unchanged, the cleanup has done its job.